The FilterCriteria constructors across the business layer take single-letter parameters such as c, s, e, r, l, i and m. At call sites and in IntelliSense these say nothing about what they hold. Some letters even mean different things in different classes: i is a company ID in one and an inactive flag in another. The parameters should carry descriptive names that match the fields they fill. Behaviour must stay exactly the same.

In this file, the general-search FilterCriteria constructor takes (int c, DateTime s, DateTime e, ...) and assigns them to CompanyID, Start and End. The duplicate-reference constructor takes (int c, int s, string r), sets Mode to 1 and fills CompanyID, SupplierID and Reference. The general-search constructor's trailing parameters (documentstatus, supplier and the rest) already have readable names. Only the single letters are opaque, and s means Start in one overload and SupplierID in the other. I'll rename them after their target fields: companyID, start, end, supplierID, reference. The sibling FilterCriteria classes get the same treatment, so companyID reads the same everywhere, even where the field is called ID.

This is a pure rename. Types, order, field assignments and the Mode = 1 line all stay the same, so positional callers need no change. The thing to check is whether any caller uses C# named arguments such as c: or s:. Those would stop compiling and need updating. A build is the real test. A quick unit test could also confirm that each overload still fills the same fields.